When a report's localizable value has a culture entry set to null, looking it up throws instead of treating it as missing. A null entry should behave exactly like an empty string: the specific lookup returns null and the general lookup falls back to other cultures, such as English.

Both the specific lookup and the fallback loop check an entry by calling Equals(string.Empty) on the stored value. When `SetValue` stored null for a culture, that call is made on a null reference and throws a NullReferenceException. So a "de" entry set to null breaks `GetSpecificValue` for "de". It probably also breaks `GetValue` for "de-CH" once the loop reaches "de", before it can fall back to "en". The comment already says an empty string counts as absent, and null should count the same way.

I could make `SetValue` reject null or turn it into an empty string. But entries may already hold null, and the two read checks are where "absent" is defined. So I'll use string.IsNullOrEmpty in both places and keep them identical. `HasSpecificValue` may still report true for a null entry, which matches what the comment allows; its own null handling still needs a look. The test should set "en" to "Diameter" and "de" to null. It should then assert that `GetSpecificValue` for "de" is null and that `GetValue` for "de-CH" returns "Diameter".